`doMigrate` does more than run the migration, and that makes failures and reports hard to trust. It writes its own header into the migration log, finalizes the summary report itself even though the window path finalizes it again later, and wraps every step in a catch-all. That catch-all turns any unexpected exception into a generic "unknown error" line and carries on.

Migration should simply run the selected steps in order. An unexpected failure should reach the caller intact instead of being flattened and passed over, and the log head and summary report should each come from one place.

Right now `doMigrate` opens the log and summary report, calls `LogGeneralInformation` to write a product section with the source and target releases, tool version, start time and `LOG_HEADER3`, and then adds the summary report's general information. It passes each selected step through `RunStep`, then calls `ConvertSummaryReportToXML`, sets `bRun` and returns true. `RunStep` skips a step whose flag is false. Otherwise it runs the step, and any exception gets formatted with `ERROR_UNKNOWN`, written to the file and XML logs, added to the summary under `CommonDataFiles`, and recorded by setting `Migrator.m_bErrors`. Then the next step runs anyway.

That catch-all is the main problem. The steps already handle the failures they expect. The profile code in the other file, for example, catches only IO, access, argument and format exceptions, sets `Errors` and logs through `MigUtil.Log`. Anything that gets past that is a real surprise. `RunStep` hides it behind one generic message and keeps migrating on top of a state nobody checked. I want each step called directly under its flag, in the same order, so an unexpected exception leaves `doMigrate` and the caller decides what to do. A narrower catch list inside `RunStep` would still leave the decision in the wrong place. I'll keep the comment that `MigrateProfiles` also runs the menu, tool palette and profile storage steps, because that stays true.

The summary report is currently finalized twice. The existing comment admits the window path calls `ConvertSummaryReportToXML` later and finds it already finalized. I'll drop the call from `doMigrate` so there is one owner. The risk is the silent path: the comment says this call is there so a silent run gets the report too. Before I remove it, I need to check whether the silent entry point finalizes the report itself, and if not, add the call there. The log head needs the same treatment. I'm removing `LogGeneralInformation`, and I need to confirm the caller or the logger setup writes the release, version and start-time lines, so the head doesn't disappear from the log altogether. I'll also update the method summary so it no longer promises that a failing step is logged and the next one runs.

Control flow changes in a few ways. When a step throws, `bRun` stays false and nothing is returned, so the caller has to handle the exception. `Migrator.m_bErrors` is no longer set on this path. Whoever catches the exception probably needs to record the error, and that needs a look. Steps that finish normally behave as before, and unchecked steps are still skipped. The early `return false` before `LogXMLInitialize` stays where it is.

Other things may need cleanup afterwards. The `LOG_HEADER_SOURCE`, `LOG_HEADER_TARGET`, `LOG_HEADER_TOOL_VERSION`, `LOG_HEADER_STARTED` and `LOG_HEADER3` resources and `ERROR_UNKNOWN` may lose their only users. `MigUtil.GetExecutingAssemblyFileVersion` may too, and the `System` import for `Action` may no longer be needed. I'll search for each before deleting anything. This fits the wider effort that moves logging into `MigUtil.Log` and packing into `PackFile`.

Tests should cover these points:
- A step that throws propagates out of `doMigrate`, later steps don't run, and `bRun` stays false.
- With every flag set, the steps run in the listed order, and cleared flags skip their step.
- The summary report is finalized exactly once on both the window and silent paths.
- The log head appears once per run.